The QR code helper in the COM wrapper (ConvertStringtoQrCode) depends on the Gma.QrCodeNet encoder and its System.Drawing renderer, and we want that dependency gone. The method must keep its contract for COM callers: take base64 text, encode it at medium error correction, and return a base64 PNG. The StringTools COM interface must stay callable by its current name, and the project needs tests covering these string tools.

Today ConvertStringtoQrCode decodes the base64 input with Encoding.Default and builds a QrEncoder at ErrorCorrectionLevel.M. It renders the matrix through a GraphicsRenderer with a fixed module size of 5, a two-module quiet zone and black/white brushes, then writes a PNG through System.Drawing's ImageFormat into a MemoryStream and base64-encodes it. I'm switching to QRCoder: QRCodeGenerator.CreateQrCode with ECCLevel.M, then PngByteQRCode.GetGraphic(5) returns the PNG bytes directly. That drops the GraphicsRenderer, brush and stream plumbing. I'm taking the PNG byte renderer rather than a Bitmap-based renderer, since the point is to stop depending on the System.Drawing rendering path for this output. The quiet zone probably differs from the old two modules, which is acceptable for a scannable code. The input decoding stays as it is.

The using directives change to QRCoder. I'm also taking the IStringTools declaration out of this file. It still has to exist with ConvertStringtoQrCode, FormatXml and GetDateTimeInUTCFormat, because COM clients and the example program use it, so it probably moves into its own file. The project's package references need a look too. A test should feed in base64 of a URL-like string and check that the result decodes to bytes starting with the PNG signature (0x89 0x50 0x4E 0x47). Tests for FormatXml indentation and the date format belong alongside it.